Items the pet was wearing when the game was saved, such as a hat or a necklace, do not appear on the pet after the game is restarted. They should show on the pet from the first frame it appears, with the correct ear shown for an ear item.

At present the worn items are loaded back into the inventory and the scene item list. But the pet only parents them to its sprite parts, like the hat or necklace slot, when it switches between two stages. A fresh start involves no switch, so the saved items never move onto the pet. I want the scene items manager to do this placement once, on the first frame after the pet's current form exists. The pet itself only places them on a stage change, so this is the one gap to fill. I'll do it in a LateUpdate guarded by a flag, calling GoToParent and then PetCrop, so the pet is surely built first. The flag keeps it a single run, so it never fights the pet's own placement.

The test should hatch a pet, load item 1004 and item 1037 as worn, then quit and restart. It rebuilds the glade and marks 1004 as a left-ear item before any frame runs, then steps one frame. After that, item_1004 should sit under the hat part and item_1037 under the necklace part. The left ear should be active and the right ear inactive, so the test also pins down that PetCrop runs after placement.